The SDE data-access code that reads values and binary files out of SQL Server and Oracle readers carries a lot of clutter. It declares throwaway locals only to copy a value once, adds redundant casts, and has stray double semicolons. This makes simple reads harder to follow and review. We want these reads written directly, with identical behaviour for every query, including NULL and error paths, so the code is easier to maintain.

In the value-lookup paths for both SqlHelper and OracleHelper, the code declares `long valueL = 0` and then assigns `readerVal.GetInt64(0)` to it. Its only purpose is to call ToString on that value. The shapefile read does the same kind of thing: it stores `reader.GetSqlBinary(0)` in a local `vl` and then takes `.Value` from it. In the GetBytes path, the offset is passed as `(long)0`, and a plain literal 0 already converts to the long parameter. I want to fold each of these into a single expression: `readerVal.GetInt64(0).ToString()` and `reader.GetSqlBinary(0).Value`. That way the ShpFile line matches the ShxFile line next to it, which already reads that way. Nothing is evaluated in a different order, so a NULL column still makes `.Value` or GetInt64 throw in the same place. The exception still reaches whatever handling surrounds these reads, and `readerVal.Close()` still runs where it ran before.

The same pattern shows up in sibling files, and I want them consistent. The DEM/DOM reads use `sqlBin0`/`sqlBin1` temporaries. Several places cast `(byte[])GetSqlBinary(n).Value`, which is redundant because `Value` is already a byte array. There is a string temporary in the name loop. There are also `; ;` typos and an unused `objIndex` from `da.Update`. Dropping `objIndex` keeps the call, so the update still happens. A test only needs to pin down that the read results are byte-for-byte and string-for-string the same as before, and that NULL columns still fail the same way.